The delayed camera-list-change publish drops requests. If a call for a key arrives after the waiting worker has passed its deadline but before it finishes, the call only moves the deadline and returns, and the action never runs for it. A request made while the action is running should still lead to one more run after its own delay. Otherwise listeners miss the latest camera list.

Today each key gets one waiting worker, guarded by plan_to_pub_camera_list_change_time_taskgoing. Calls move plan_to_pub_camera_list_change_time[key] forward and return while the flag is true. The worker clears the flag only in its finally, after the action has run. So any call between the worker's deadline check and that finally sees the flag still set, just moves a deadline nobody watches, and is lost. There is also a race: the time comparison is made outside the lock, so a call can move the deadline right after the worker decided it had passed.

My fix has the worker take DelayToPubCameraListChanged_locker once it believes the deadline has passed, which is probably the lock the callers hold around their update. Under the lock it checks the deadline again and keeps waiting if it moved. Otherwise it clears the flag before it invokes the action, so any later call starts a fresh worker. Because a new call may already have set the flag true, the finally must not clear it again. A local handed_over records that the flag was already handed over. The finally still clears it on any exit before that point. I'll probably keep the worker's flag-setting as it is; that needs a look. The same logic exists in a second copy of this method and needs the same change. A test should make a slow action, call again while it runs, and expect two runs. A burst of calls within the delay should still give exactly one run.